The tank weapon never uses up its loaded ammunition when it fires. It can keep shooting forever without reloading. Each successful shot should consume one round, so that the tank eventually misfires and needs a reload the way other weapons do.

TankWeapon.Fire overrides the base Fire and does not call base.Fire. It repeats the base checks itself. It returns false when CanShoot is false, sets nextFireTime from rateOfFire, and calls Missfire when loadedAmmo is below 1. After that it calls Explosion.Explode at hitPoint. The override never decrements loadedAmmo, so the count stays where it was and the misfire branch can never trigger. Calling base.Fire would probably count the ammo, but its other behaviour still needs a look before I rely on it. The smaller fix is to decrement loadedAmmo right after the misfire check, before the explosion.

Placing it there means a shot that is blocked by cooldown or a misfire does not consume ammo. A successful shot consumes exactly one. Whoever refills or displays loadedAmmo may also need checking. A test should start with loadedAmmo at 1. The first Fire should return past the check and leave the count at 0. The next Fire after the cooldown should misfire and return false.